The COM event provider for the tuner events (start print, end print, query settings) carries some redundant code. Local variables get initial values that are never read before an out call overwrites them. The sixteen bytes of the events GUID each carry an explicit byte cast that the compiler does not need. Analyzers flag these as dead stores and redundant casts, and they make the class harder to read. I want the class tidied so those warnings go away. Behaviour must stay exactly the same: same GUID, same connection point lookup, same Advise and cookie handling.

Today `Init` declares `connectionPoint` as null and then passes it by `out` to `FindConnectionPoint` on `m_ConnectionPointContainer`. The null is never read, because an out argument must be assigned by the callee. The GUID is built by filling a `System.Byte[16]` one element at a time, and every element is an integer literal wrapped in `(System.Byte)`. The result goes to `new System.Guid(guidBytes)`. Each of the three event add accessors, for OnStartPrint, OnEndPrint and OnQuerySettings, declares `var cookie = 0`. That value is thrown away when `m_ConnectionPoint.Advise(sinkHelper, out cookie)` writes to it, and then the cookie is stored in `sinkHelper.m_dwCookie`.

None of this is wrong at runtime. It is noise that analyzers report as unnecessary assignments and redundant casts. A constant int expression whose value fits in the byte range converts implicitly to byte on assignment, so the casts add nothing. For the cookie, `var` with a zero initializer only exists to fix the type as int. Declaring it as `int cookie` with no initializer says the same thing and matches how `connectionPoint` is declared.

I keep the element-by-element byte assignments and do not switch to a collection initializer or a GUID string. That keeps the change as small as possible and leaves the byte values untouched, with no reformatting of them. The bytes are not a place to get creative. If every literal stays in place, the resulting GUID cannot change.

For edge cases, dropping the casts depends on every literal being within 0 to 255. If one were not, the compiler would reject the implicit conversion, so the build itself guards against a mistake. Removing the initializers is legal only because both variables go straight into `out` parameters, and definite assignment is satisfied after the call. After the change, nothing reads `cookie` or `connectionPoint` before that call. The remove accessors and any other helpers in the class probably follow similar patterns and still need a look. I do not want half the class cleaned and half not, but I will only touch what is actually redundant.

A test should confirm nothing observable moved. Against a fake connection point container, I check that `FindConnectionPoint` receives the same GUID as before, ideally compared to a value captured from the current build. Subscribing each of the three events should call `Advise` once and store the returned cookie on the sink helper. Unsubscribing should pass that same cookie back.